A client on 1.0.6 is treated as outdated when the server's ClientVersion header says 0.9.9, because larger later parts outweigh the smaller first part; the request should complete normally instead. Also, saving master data reports success even when writing a record fails.

The version check walks the server and client version parts in order and sets _isOldVersion, then breaks, when a server part is larger. Nothing stops the walk when a client part is larger, so for 0.9.9 against 1.0.6 the loop moves past the first part and flags the client as old at the second. The parts must be decided by the first one that differs, so I break as soon as svVerNumber < tcVerNumber too; equal parts still fall through to the next one. I keep the part-by-part loop rather than folding the version into one number, which would need assumptions about part widths. A test should answer once with ClientVersion 0.9.9 and a valid body, and expect the call done with exactly one answer.

While here, the master-data save calls _WriteMasterData for every array element or object key but discards its result and returns true regardless. I return false on the first failed write instead of carrying on. How callers react to false probably still needs a look.